When a statistics report is run with pThongKe set to "0", it merges two result sets and sums them per room or unit and per diagnosis (maicd, kqcdoan). If both sources produce a row with exactly the same values (same room, same code, same counts), that row is counted only once, and the totals come out too low. This affects every report in this adapter that has a combined mode. The combined totals should always equal the sum of the two sources, even when rows from each side happen to be identical.

Today each combined-mode query builds two subqueries, tsql1 and tsql2, wraps them as "((tsql1) union (tsql2)) as a", and then applies sum(...) with GROUP BY on the grouping keys. Depending on the report, the keys are maphong/tenphong, madv/tendv, or only maicd/kqcdoan. A plain UNION removes duplicates across the whole row before the outer aggregation runs. So when both sides yield the same key and the same per-category counts, one copy is dropped and the sum loses that side's contribution. The comment near the first spot even says this out loud: identical rows are "summed only once." That is a correctness bug. It is not a design choice, because the two sides stand for different source data whose counts should add up.

The fix is to use UNION ALL in every place the pattern appears. I count five such FROM clauses. Each time the outer query already does the aggregation, and UNION ALL keeps every row from both sides and lets the GROUP BY/SUM combine them. I could instead add a source marker column to each side so the rows can never be identical. But that would mean changing both subqueries and keeping the column lists in step on each side. The comments stress that the union pairs columns by position, so that adds risk for no gain. UNION ALL also skips the sort/distinct step, which helps a little. The comments that describe the old behaviour have to change too, so they no longer document the dedup as intended.

Edge cases: a key that appears on only one side is unaffected. A key that appears on both sides with different counts was already summed correctly, because UNION only drops rows that match in every column. The only change is for rows that match in every column. I should also look at whether either subquery can return duplicate rows within itself. UNION would have collapsed those too, and UNION ALL will now count them. That is probably also right, but it is worth confirming for each report.

A test should run a combined-mode report where tsql1 and tsql2 each return one row with the same room/unit, the same ICD code and the same counts. It should assert that the combined totals are double the single-side values. A second case with differing counts should confirm the results stay the same.